Right-clicking a row in the radiation unit converter's results grid does not select that row. The context menu's Copy then copies whatever row was already selected. A right click should first select the row under the pointer, so Copy takes the row the user clicked.

In the designer, dgResults wires MouseClick to dgResults_MouseClick. On a right button, that handler calls GetChildAtPoint and selects the child control it finds. A DataGridView's rows and cells are not child controls, so this almost never finds anything. The selected row stays the same, and txtResults, which mirrors the selection, keeps the old text. MouseClick probably also fires after the context menu has opened, which is too late for Copy. I am moving the hook to MouseDown and renaming the handler to dgResults_MouseDown, so the selection changes before the menu shows. Inside it, HitTest gives a row index, and I set Selected on that row.

The check must be RowIndex >= 0. Column headers and empty grid area return -1, and those should leave the selection alone. The copy helper also needs a guard: the clipboard rejects empty text, so an empty results box should copy nothing. A test should press the menu Copy before any conversion and confirm it does not throw.